The random board picks in this trigger script can draw the same grid cell more than once. Each pass appends every grid cell to a shared list that already holds cells from earlier, so duplicates build up. Each cell should be a candidate at most once.

Right now `list` is filled with `instance.GetGridCells()` at the start of each of three passes: the gem match pass, the saved-block pass, and the scoring pass counted by `num2`. A pass only empties the list when it runs out of cells. When `gemCount` stops it early, the leftover entries stay, and the next `AddRange` adds every cell again. So the comment saying one pass can never pick the same entry twice holds only for list entries. The same cell can still come up twice. A duplicate also eats into `gemCount`, and in the last pass into the cap of 5 on `num2`.

I plan to drop the three per-pass appends so the list is no longer refilled before each pass. I still need to check where the list now gets filled and whether later passes should start from the leftover cells. The `gc.block != null` guard stays. I'm dropping the comment above it, because what it says about how draws count should be checked again rather than kept as a promise. A test should run with a bounded `gemCount` and confirm that no cell is handled twice.